On the rotary mechanism form, opening a modal dialog from the form makes it lose activation. That triggers a release of interactive control and an autosampler reset mid-operation. Control should be given up only when the user actually leaves for another screen. Also, clicking the Z or ZP status detail before any status has arrived throws an exception. It should do nothing instead.

Today the deactivation handler turns off realtime updates, unconditionally calls ReleaseAndReset, and restores the previous help ID. The intent is that motor moves never carry over to another screen. The problem is that the form also deactivates when one of its own modal dialogs takes focus, so the dialog ends up working against a reset autosampler. I want to skip the release only when a modal form is open. Scanning Application.OpenForms for any form with Modal set is the simplest test that needs no bookkeeping in each place that calls ShowDialog. Its weakness is that any modal anywhere suppresses the reset. That probably matches the intent, since a modal blocks navigation elsewhere. Realtime updates are still switched off and the help ID is still restored either way. Whether the handler that re-activates the form restarts updates and regains control properly after a dialog closes still needs a look.

ZPStatusDetail_Click and ZStatusDetail_Click index this.root directly and throw a null reference before the first status arrives. A null guard that returns early fixes this. A missing element still throws, and the comment should say so honestly. Tests should check that opening a dialog keeps control, that switching forms still resets, and that clicking a detail early does nothing.